The character details screen is getting its status fields grouped under a new parent object, so the level readout no longer sits directly under `info`. The UI tests that open this screen, from the friend-search card hold and from the owned card grid, still look for the level at its old location. They will fail even though the screen is correct. The tests need to check the level where it now lives.

Two tests wait on the CharacterDetails scene with `Player.Await`. Both check `Player.Shows` for the name and for the level. One waits for the Veteran with "info/statusLevel: 12". The other waits for the Mage Adept with "info/statusLevel: 5". The level text is moving under a `Status` child of `info`, probably because other status values are grouped with it in the prefab. After that move the old "info/statusLevel" path no longer resolves. The await would then hang or time out, although the screen works.

The fix is to point both level checks at "info/Status/statusLevel" and keep the expected values 12 and 5. The name checks keep "info/name", since the name does not move. I could instead make the path lookup match any descendant by name. That would loosen every assertion in the suite and hide real layout mistakes, so I prefer exact paths. I still need to search the rest of the suite, and any helpers, for other uses of "info/statusLevel". The assertions should still confirm that the correct character's level is displayed. The lock checks after each await are unrelated and stay as they are.